When a player shares to Facebook without being logged in or without the publish_pages permission, the game asks for login but carries on posting at once, before permission exists. The post should happen only after permission is granted, with the existing failure path otherwise.

Right now the sharing routine, probably `share`, sees that `FB.IsLoggedIn` is false or that `publish_pages` is missing and calls `FB.LogInWithPublishPermissions` with `AuthCallback`. It does not stop there. It goes on to build the image `Uri` and post with no valid grant. `AuthCallback` only checks `FB.IsLoggedIn` and logs the permissions. It never resumes the share, and it treats a login where `publish_pages` was declined as a success.

I'll return straight after the login request. In `AuthCallback` I'll require both `FB.IsLoggedIn` and `publish_pages`, then call `share()` from there. A decline now falls into the else branch, which sets `Main.trigger1` and shows the localized failure message. This cannot loop, because the callback calls `share()` only once the permission is present, so `share()` will not ask for login again.

The post now waits for the callback, so the test needs a short wait after the share tap before it looks for "facebook: photo posted". A test should confirm that nothing is posted before permission is granted.